Several test helpers each start their own Timer that polls Application.OpenForms to find and close the modal windows an action opens, such as report previews and input boxes. The logic is copied with small variations from one helper to the next. I want one shared way to drive these windows, so the tests behave the same everywhere and are easier to maintain.

Apercu in EtatsTests shows the screen and starts a 100 ms Timer. On each tick it goes through every modal form in Application.OpenForms. If it finds a ReportViewer, it takes the LocalReport and sets DialogResult to Cancel. Then it calls agRaisePreview on the ctrlPreviewPrint, and the Finally block stops the timer and closes the screen. StatistiquesTests, ConsultationsTests, DeclarationTests and OutilsProgrammesTests repeat this pattern. The copies differ in interval (50 or 100 ms) and in filters: some exclude MessageBoxForm, one keeps only forms with a TextBox, one stops the timer inside the loop. That drift is the problem.

I am moving the work into Dialogues.Fenetres(action, handler). It runs the action and hands each modal form it finds to the handler. Apercu then only passes the preview call and the ReportViewer lambda, and its Finally keeps closing Ecran. The filters that differed between helpers move into the handlers. The TextBox check becomes an early Return, and "first window only" becomes a flag. Whether Fenetres excludes MessageBoxForm still needs checking against what Dialogues.Pendant expects. A test should confirm that Apercu still returns the viewer's LocalReport, and returns Nothing when no viewer appears.